The settings page has two faults. It throws when no configuration is selected, because the selected config URL is read even when there is nothing to read it from. Its "WebView runtime not found" message shows a fixed placeholder key instead of the runtime location the user actually configured. The page should load cleanly with no selection, and the message should name the real configured location so users can fix it.

Today the getter for SelectedConfigUrl reads SelectedConfig.Url without a check. When no config is selected yet, SelectedConfig is null and binding throws a NullReferenceException. This can happen on first launch or before any entry is clicked. The setter already guards with SelectedConfig != null, so the getter just needs to match it. I'll use a null-conditional access so it returns null when there is no selection. Inventing a default URL would be wrong. The catch branch for a missing WebView2 runtime formats the resource string with the literal "WebView2RuntimeLocationKey", so users see that placeholder text instead of a path. I'll pass AppSettings?.WebView2RuntimeLocation, null-guarded because this is an error path where settings may not have loaded.

If AppSettings is null, string.Format inserts an empty string, which is acceptable. A test should check that the page binds with no selection without throwing. It should also check that the error message contains the configured location rather than the key text.